Every test class in the suite repeats the same setup and teardown. The constructor moves the test into a fresh temporary folder, because LED.XML is written to the working directory. Dispose closes the forms the test opened. A new test class can easily forget either step, and then tests leak files or windows into each other. The per-test isolation should come with the test class by default, and the default FMain should still survive between tests.

Today the Hilfen module offers two helpers. EigenerOrdner creates a random folder under the temp path and makes it the current directory. Aufraeumen disposes every open form except the default instance My.MyProject.Forms.FMain. JobTests and RuleTests each implement IDisposable, call EigenerOrdner in New and Aufraeumen in Dispose. That is identical boilerplate, and nothing makes a future test class include it. A module cannot be inherited, so I'll move both bodies into a MustInherit class, Testfall, in the same file. It gets a public constructor and implements IDisposable. xUnit builds a new instance per test and disposes it afterwards, so a derived class gets the folder and the cleanup just by inheriting. MustInherit keeps anyone from using it as a test class by itself. I'm not adding a collection fixture or keeping the helpers alongside, because they have no other callers once the two classes inherit.

JobTests and RuleTests drop their own New and Dispose and say Inherits Testfall. Any other test class should probably get a look for the same pattern. The copy to a list before disposing still matters, since disposing changes Application.OpenForms. Behaviour should not change. A test should still find its LED.XML only in its own folder, should see no forms left over from an earlier test, and should still find the default FMain.